Many data-object fields in the HA_11_38_0301_7x2B device model are declared but never given an object: LocalUserLevel, PulseFrequencyState_ActInstance, several PFS_*_1 parameters, SIL_SILState_1 and SIL_Prepare_1. Other classes of the same model have the same gap, for example the current input and output blocks, the device log and calibration entries, and the licence and SIL-change fields. Dependency and refresh wiring finds these parameters by field name, so they need to exist from construction and carry their attribute lists. Otherwise reads, dependency updates and refreshes involving them fail or do nothing.

Right now a set of public fields in this class is plain declarations: LocalUserLevel, PulseFrequencyState_ActInstance, PFS_OperatingMode_1, PFS_PulseSimulationValue_1, PFS_PulseInputSelector_1, PFS_StateSimulationMode_1, PFS_FrequencySimulationValue_1, PFS_StateMode_1, PFS_PulseSimulationMode_1, SIL_SILState_1 and SIL_Prepare_1. Nothing in their declarations creates an object, so unless something else assigns them they are null when the model is built. The summary comment says the attribute lists refer to these fields by name, and one path, "$.Parameters.PulseFrequencyState_ActInstance", names a field directly. A lookup by name that lands on a null field cannot resolve a dependency or refresh anything.

Each of these parameters probably has a matching attribute source, such as LocalUserLevel_Attrs or SIL_Prepare_1_Attrs, that describes its dependencies and refresh behaviour. The fix is to give every field its object at declaration, built with the constructor for its declared type: EDDI32DataObject, EDDEnumerated16DataObject, EDDU32DataObject, EDDU16DataObject, EDDFloatDataObject or EDDEnumerated8DataObject. Each one gets a DataObjectBase.AttributesProvider wrapping the matching _Attrs member. The provider is the fully qualified global::BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectBase.AttributesProvider, the same one the other model classes use.

I am choosing field initializers over assignments in a constructor. Each object then sits next to its declaration, so the field name and its _Attrs name appear on the same line. That matters because renaming a field without updating its strings silently breaks the wiring. A field initializer can only reference a static member, so each _Attrs member must be static. I still need to confirm that, and confirm that none of them reads instance state. I also need to check that no constructor or init routine assigns these fields later, because that would replace the object and its provider.

Not every field in this block gets an object. PFS_FrequencySimulationMode_1 and PFS_FrequencyInputSelector_1 stay as bare declarations, and I still need to check whether they are assigned somewhere else or whether they should get the same treatment. The bit-enumerated locking state below them is also outside what I am touching. Its comment says most parameters above depend on it but the two SIL read-backs do not. Any attribute list for SIL_SILState_1 or SIL_Prepare_1 must therefore not pull it in.

The same gap exists in the sibling classes of this model, some of which write the type with its full global::BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects prefix. The current input block needs CurrentInput_ActInstance, CO_TauDamping_1, CO_InputSelector_1, CO_SimulationMode_1 and CO_Input04mA_1. The current output block needs CurrentOutput_ActInstance, CO_AdjustMode_2 and the Dev_SelectedLog*, Dev_CalFactorSelectedEntry_1 and Dev_ResetAllTotalizers_1 fields. SIL_SilParameterChanged_1 and STD_LicenseCode_1 need the same. In those classes too, some neighbours such as CO_AdjustMode_1, CO_SimulationMode_2 and Dev_CalHiLimitDays_1 stay bare. I will check each one rather than assume it is handled.

A test should construct the model and assert that every field I initialize is non-null and has the expected concrete type. It should check that each object's attributes come from the matching _Attrs source, for example that PulseFrequencyState_ActInstance resolves through its "$.Parameters" path. It should pin the SIL exception: SIL_SILState_1 and SIL_Prepare_1 must not list the locking state as a dependency. It should also exercise one dependency chain end to end, so that a change to a parameter triggers the refreshes its attribute list names.